Modal dialogs and context menus in this form are created anew every time they are opened, but they are never released. Over a long session with many rule deletions or right-clicks on the linked-equipment grid, window handles and resources pile up. They should be freed once they are closed.

When a rule in use is being deleted, the form builds an F_excluirEmUso, hooks FormClosedEvent, and calls ShowDialog. A form shown modally is not disposed when it closes, so every instance and its handle lingers until the finalizer runs. I dispose it right after ShowDialog returns. The closing event has already fired by then, so the read-only resets still happen first. The same pattern exists in another form and gets the same treatment.

The right-click handler on dgv_equipamentosVinculados creates a fresh ContextMenuStrip each time and never disposes it. I cannot dispose it inside the Closed handler itself, because the item click may still be in progress. So I queue Dispose through BeginInvoke, which runs after the current message finishes and lets RetirarEquipamento_Click complete. Reusing a single menu field would also work, but it is a larger change.

A test should open and close both menus and dialogs repeatedly and check that the handle count stays flat. It should also check that "Retirar Equipamento" still removes the selected row.